In the Game scene that the host builds, a trip from the hub to a route cannot be played. The backpack has no slots for the team or for carried items. The Stack PC has no slots either. The compass is not the button that the explore panel reacts to. Setting out costs no adventure point. A new game also lets the player save during the intro, before a starter is chosen. The hub-to-route-and-back loop should work end to end as it does in the real game, with saving off until the starter is picked, so the world jobs can be played and tested.

Today the scene setup wires the ExplorationManager with only the hub route and the default routes, so no explore cost is configured. The TutorialManager's `currentBlocks` is set to `Blocks(false)`, the same value as `m_allUnblocked`. That probably means a fresh game starts with every element available, the save button included. In `ExplorePanel` the compass object (`m_exploreButtonUI`) is moved into the explore button group, but the panel keeps its own separate `m_exploreButton`. The button the panel listens to and the button the compass enables are therefore two different objects. Clicking the compass does nothing the panel cares about. Nothing builds the backpack's `CardSlot`s or the Stack PC's, so there is nowhere to drop a partner before setting out.

For the compass, the simplest fix is to make it the one explore button. I destroy the panel's stand-alone `m_exploreButton` and point the panel's field at the compass's own `m_exploreButton`. I could instead keep both and forward clicks, but then requirements and enabling would have to stay in sync between two buttons. One button removes that problem. The exploration cost becomes `m_exploreApCost` = 1, so leaving the hub spends a point, as the compass asks for one. For the intro, I build a `BlockElements` from `Blocks(false)` with `SaveButtonState` off and use it as `currentBlocks`. A load replaces these blocks anyway, so only new games are affected.

For the backpack, I read the counts from the panel's `m_backpackSettings`: `StartingSolbevioBackpackSlotAmount` Solbevio-only slots first, then `StartingBackpackSlotAmount` general ones. Each is a backpack slot. The Solbevio ones accept only the Solbevio tag. The others accept Resource, Item and CaptureDevice. Order matters, because tests and the drag command address `BackpackSlot0`, which has to be a Solbevio slot. The scroll view, its viewport and the slot list also need to be parented in that order under `m_backpack`, so the list is what scrolls. The Stack PC gets its slots in its scroll view's "Slots" child. All of them are Solbevio-only Stack PC slots. I use 12, which is more than one page of its 8-slot navigation, so paging is actually exercised.

Both lists share a helper that creates a slot, adds `CardSlot`, and auto-wires it. It hides the unconscious overlay and the new-card indicator, since an empty slot should not show them. It also fills `m_elementIconList` from `CFG_IconMatcher`'s element icons. A second helper sets the scroll view's content to the list and hands the scroller its scroll rect and content. The scroller sizes its rows from the list's first slot, so the slots have to exist before it runs. The scroller may be absent, so that part is guarded by a null check. The Stack PC lookup is guarded the same way, in case that UI is missing from a root.

Turning saving off in the intro changes what existing test setups see. Test setups that skip the intro by setting `Tutorial.IN_INTRO = false` also need to call `TutorialManager.Instance.SetAfterSolbevioChoiceBlocks()`. Otherwise saving stays off where those tests expect it on. Any other place that builds a game past the intro probably needs the same step, so that still needs a look.

A test should pin down the whole loop. It creates a partner and drags it into `BackpackSlot0`, then checks that the slot holds a conscious Solbevio and that the compass meets all requirements. Clicking `ExploreButton` once opens the preparation screen, and clicking it again opens the map. Picking the route point and pressing Go should close the map, set exploring, land on `Board.RouteA` with that route's cards, and leave adventure points at 0. The return trip should bring the team back. A separate check should confirm that saving is off in the intro and comes on after the starter choice.